Several test classes each carry their own copy of the same "put cards on top of the shared deck and draw them, as 肩炮 does" logic. The copies differ slightly in name and signature. I want one shared way for every test to hand a seat specific cards, so the tests can't drift apart.

Right now PassiveBuffTests has a private static Draw(seat, ids). It inserts the cards at the top of SharedDeckManager in reverse order, so the first id ends up on top, and then calls RequestDrawCardForPlayer for that seat's owner. CardEffectTests has a Give(id, player) that does the same for a single card. TurnTests builds NetworkCardData and gives cards a different way. These are three versions of one idea. Moving Draw into the GameTest base as a protected static means each subclass can call it directly. Keeping the seat-plus-params signature covers both the multi-card case and CardEffectTests' single-card case.

PassiveBuffTests' local Draw uses its P(seat) helper. The base version should call NetworkPlayer.GetBySeatId itself, because P is private to the subclass. Once the base has it, the local copy goes away. CardEffectTests' Give calls become Draw(player.seatId, id). TurnTests' Give wraps Draw with a one-frame wait. The existing tests are the check: they should pass unchanged, and hands should receive the cards in the order given.